On Mono, building the MAC command script step fails as soon as one of the MAC command checkboxes is ticked. The first child node is inserted at index 1 into an empty collection. Mono's TreeNodeCollection.Insert refuses an index past the end, so no script can be built. The children should come out in the same order as today: summary, commands 1 to 3, payload, SLEEP.

Today rwc5020_mac_script_level is reset to 0 when any of CK_MAC_CMD_1_SET, _2_SET or _3_SET is checked. It is raised before each Insert into mac_sccrip_parent_node.Nodes, so the first child goes in at index 1. The current comment admits this only works because .NET's Insert appends when the index is past the end. Mono takes no index past the end, so the very first insert on the empty collection fails there.

The smallest fix is to start the counter at -1. The first pre-increment then gives index 0, and each later insert lands exactly at the current count, which is a plain append on both runtimes. Switching to Add would also work, but the other insert sites share this counter. Keeping Insert with a correct index leaves them untouched, though I should check that every increment is still paired with an Insert. I also need to update the two comments so they stop claiming index 1 and the past-the-end behaviour. A test should build a script with each combination of checkboxes and check the child order on the parent node.